When the airplane power-up starts or ends, the transition animation stops before it reaches its end values. The loop exits once the timer passes 1, so the background scale, the camera height and the other lerped values are left at whatever the last frame computed, slightly short of the target. Both transitions should always finish exactly on their final values, whatever the frame rate.

Both coroutines in AirplanePowerUp run `while (timer < 1)`. Each pass lerps the background scale, the camera position and the rest with the current timer, then adds `Time.deltaTime * 3`. When the timer crosses 1, the loop ends without a pass at 1. The last values applied are from a timer just below 1, so the background never quite reaches 9 x 7.25 (or back to 5 x 4.25). The camera is worse, because it lerps from its current position. The comment says it lands exactly on -7.5 only at the end, but that exact landing needs a pass with timer at 1 or more, and the current loop never makes one. The same applies to -9.1 on the way back.

My fix is to loop unconditionally and break after the assignments once `timer >= 1`. That way the final pass always applies the end values. I considered clamping the timer and assigning the targets after the loop, but that repeats every target value. Doing one more pass with the timer at or past 1 reuses the existing lerps, and Unity's Vector2.Lerp and Vector3.Lerp clamp t to [0, 1], so an overshoot is harmless. The break goes before the timer increment, so the yield after it is skipped on the final pass. A test should check that the background scale and the camera y equal the targets exactly after each coroutine, including when a single large deltaTime jumps the timer well past 1.